Two problems in the UI command routing engine. A routing target can be asked to handle the same command more than once during a single routing pass. Also, when a registered control's handle is destroyed, its target is not reliably removed from the engine's registrations. Each target should be consulted at most once per routing, and destroyed controls should be cleaned up properly.

In the sibling loop, the engine calls `action` on each sibling node that is not the focused node, until one answers Return and ends the routing. It does not check the routing context's record of targets it has already visited. If a target was already asked earlier in the same routing pass, perhaps at another tree level or because it appears in more than one place, it gets the command again and may process it twice. I will skip a sibling whose `Data.Target` `context.HasVisitedTarget` already reports, and call `AddVisitedTarget` before invoking the action. That keeps the bookkeeping the same as the other visited checks probably do elsewhere in the engine.

In `uICommandRoutingEngine_HandleDestroyed`, the sender is cast straight to `IUICommandRoutingTarget`. The sender is the control whose handle died, which is not necessarily the target itself. When it isn't, the cast yields null and nothing gets removed. Resolving the holder with `lookupTarget(sender as Control)` and removing `holder.Target` covers both cases, and a null check avoids trouble for unknown senders. A test should register a target whose control differs from the target, destroy the control's handle, and assert that the target is removed. A second test should check that a target reachable twice is invoked only once.